The MTS split wrappers store the native return code in a throwaway local called `num` just to test it once. The name says nothing, and the same kind of noise appears across the conversion wrappers. I want these wrappers to read cleanly without any change in behaviour.

Right now `splitMTSFile` calls `split_mts` and `splitMTSWithTrim` calls `conversionDLL.Decoder.splitMTSWithTrim`. Each stores the integer result in `num`, checks `num < 0`, and throws an Exception saying "Unable to perform mts file split". The local is used only for that one comparison, and its name tells the reader nothing.

I'm putting the call straight into the `if` condition. The other option is to keep a local and give it a better name, which is what the muxer wrapper does with `result`. That suits a case where the value carries a comment about what codes mean. Here a negative-means-failure check is clear at a glance, so inlining is simpler. Behaviour must not change. The native call still runs once, and the same negative threshold and message still apply. Zero and positive returns still pass without an exception. A test can check that a negative return throws and that zero does not, though that depends on being able to stub the native calls.